The button labelled "See Redirected Cider" is held in a local called goTesdFlowBtn. That name is misspelled and no longer describes what the button does, which makes the page's construction code confusing. The variable name should match the button's purpose so the code reads clearly.

In this page's constructor, the button with the text "See Redirected Cider" is stored in goTesdFlowBtn. Its Clicked event is already wired to SeeRedirectedCiderBtn_Clicked, and the variable is added as the last child of the page's StackLayout, after resetInstructionsBtn. The name looks like a misspelled leftover from some earlier "test flow" idea and doesn't fit the handler or the label. I'm renaming the local to seeRedirectedCiderBtn, which follows the same pattern as resetInstructionsBtn with its ResetInstructionsBtn_Clicked handler.

Because it's a local variable, only two places need to change: its declaration with the Clicked subscription, and its entry in the StackLayout's Children. The button text, the handler, and the button's position in the layout all stay the same, so behaviour is unchanged. If the code compiles, the rename is complete. A quick manual check would be enough: the button still shows up last and still fires the handler.